The client portal home page has no test showing that a client can see who their advisor is and how to reach them. The home page should show an advisor card with the advisor's name and an email link, and a test should lock that in so it cannot quietly disappear.

The portal page tests already cover things like the bookkeeping software proposal flow. They seed a company and a person through WwftJobTests.SeedAsync and get a logged-in client through WwftJobTests.ClientAsync. Nothing checks that /Portal shows the advisor contact details. I'll add a fact that seeds "Bakkerij Jansen BV", fetches /Portal as that client, and asserts on "Anna Adviseur" and "mailto:anna@office.test". Those values probably come from the seeded advisor data, and I still need to confirm that.

I don't want to assert against the whole page, because the name could show up somewhere else and make the test pass for the wrong reason. So I'll narrow it to the card markup: a div with classes "card account-manager-card", matched lazily up to the first "</div></div>", with Singleline so it spans line breaks. This ties the test to the exact class names and nesting of the card. If the markup changes, the match comes back empty and the first assert fails. That is acceptable, since it points straight at the card.